Several members of the main game class have names that say nothing true about what they hold, which makes the rendering, scoring and upload code hard to follow. `audioPlayer` actually holds the screen marker slots, the sprite count and the hit-burst spawner. `EffectPool` is really the player: screen point, spawn position, health and respawn timer. `Input` carries the scoreboard, multiplier, hint text and gap. `Levels`, `Enemies` and `Menu` are similarly misnamed. Each member should be renamed after what it really is, everywhere it is used, with no change at all to game behaviour.

In this file the draw path keeps reaching into `audioPlayer.Markers`. When `Stage.ShakeTimer` or `Stage.FlashCounter` hit certain values, it finds the first free slot by scanning for `Level != 0`. It then fills in `Center`, `Scale`, `Level` and `Score`. Later it walks 100 entries to draw stripes for `Score == 2`, rings for 0, 1 and 3, and a glow for 10. While not paused it also decrements `Level` and grows `Scale`. One `ringTexture` draw and one `glowTexture` draw are centred on `EffectPool.ScreenPoint`. The vertex path is gated on `audioPlayer.SpriteCount`. The scoreboard is rendered through `Input.RenderScoreboard()`. The upload routine pulls the score text from `Input.Multiplier` and the "Area" field from `Input.HintText`, and sets `Input.Gap = 2` at the end.

None of this has anything to do with audio, an effect pool or input. A reader meeting `audioPlayer.Markers[i].Scale += 0.05f` has to already know that this is a visual marker list. Otherwise the code looks wrong. The same goes for the player's health living on something called `EffectPool`. This is the whole problem: the behaviour is fine, but the names mislead. I want each MainGame member named for its role. The marker, sprite-count and hit-burst holder becomes a particle-effects name. The screen-point, spawn-position and health holder becomes a player name. The scoreboard, multiplier and hint-text holder becomes a game-flow name. Across other files, `Levels`, `Enemies` and `Menu` get names matching their burst/score effects, enemy shots and save-file duties.

I could keep the old members and add forwarding properties under clearer names. That would leave two names for one thing and let the misleading ones keep spreading. A straight rename at the declaration, followed through every use, is cleaner, and the compiler points out every call site I miss. I am not touching the types or logic behind these members. The free-slot scan, the alpha arithmetic such as `Level * 2`, `Level * 4` and `SinDegrees(Level * 2f)`, and the `Scale` increments all stay exactly as they are. That keeps this a pure rename that is easy to review.

Things to be careful with: the renames must not collide with existing members or local names in the classes that use them. `Player` in particular is a common word, so that needs a look. `Input` may also clash with a framework type name elsewhere, so I should confirm every `Input.` reference meant this member before switching it. Comments that name the old member need updating too. One in the enemy spawner describes `audioPlayer.SpawnHitBurst` being given the player's spawn position. The Japanese comments here describe slot search and rotation speed, and they stay valid.

Beyond this file, the uses elsewhere have to move together or the build breaks. That includes the enemy spawner's contact check, health and respawn handling, and hit burst. It also includes the stage controller's endless-mode end check, combo gauge from the player's screen X, burst cooldown and layer positions. The enemy manager's marker claims and the debug-menu save call need the same treatment. The declarations themselves, probably on the main game class, need renaming as well.

For testing, the build succeeding is the main guard, since any stale reference fails to compile. Beyond that, a check should confirm nothing visible changes. A shake or flash should still spawn markers with the same `Level`, `Score` and `Scale` and draw identically. The uploaded form should still carry the multiplier as score and the hint text as Area. The gap value should still end at 2 after an upload.